Recoil-IQ recordings sometimes show wrong peak force and impulse values. This happens when a reading reaches the app in two pieces, because each piece is read as its own number. Every value should be read whole, however the serial data is chunked. A port that fails to open should also be reported as a failure rather than treated as connected.

Each tick, the serial handler calls `DesignatedSerialPort.ReadExisting()`, splits the result on commas and keeps whatever parses as a double. If a value is cut mid-number, such as "12" in one read and "0.5," in the next, both fragments parse and the real value is lost. I will keep the trailing piece of each read in `_serialDataPartial` and prepend it to the next read. I will also split on newline as well as comma, and parse only the pieces before the last one. One edge case: a complete final value with no delimiter after it waits for the next tick, which is acceptable. I also have to clear the buffer wherever connection state is reset, next to the zero-status flags, so a stale fragment is not glued onto a new device's data. The field itself belongs with the other form state. A test should feed each shot in two parts, cut inside the peak value, and still expect the correct peak.

On connecting, the code probably checks `openTask` only for completion or timeout. It then goes straight to `CheckForConnectRequest`, even if the open faulted. Awaiting `openTask` first lets that failure surface instead of probing a closed port.